When one operation creates two new block definitions in the same transaction, it fails. Examples are removing a manhole, which leaves a bend block and a pumping-station block, or rewriting several water-network nodes of different types. The second definition cannot be added to the already-upgraded block table. Several new blocks, layers or text styles should be creatable together without error, because real edits often need more than one.

The helpers that make block definitions (ZR_VOD_*, ZR_KAN_JASEK_*, the bend block BlokLoma, BlokCrpalisca, BlokZadrzevalnika), layers and text styles all work the same way. They fetch the table with tr.GetObject(..., ForRead), return early if the name exists (an existing layer instead only gets its line weight overwritten), and otherwise call UpgradeOpen before Add. Within one transaction, GetObject probably hands back the same object that an earlier call already opened for write. Calling UpgradeOpen again on that open object then throws, so the second new definition in one transaction fails. Guarding each call with IsWriteEnabled is the smallest fix and keeps every helper usable on its own. Opening the table ForWrite up front would lock it even when the name already exists. Passing a shared table between helpers would ripple through every caller. I'll apply the same guard to every table-upgrade site I can find.

The tests should force two new definitions in one transaction. In the sewer test the third manhole becomes TIP=CRPALISCE. After OdstraniJasek, j should be a ZR_KAN_TOCKA block and crp a ZR_KAN_CRPALISCE block. In the water test, V1 becomes HIDRANT and V3 becomes ZRACNIK, written and rebuilt together, so their blocks should be ZR_VOD_HIDRANT and ZR_VOD_ZRACNIK.